Three radio commands in the main window — restoring RF data, rebooting the radio, and restoring factory data — run without telling the user whether they worked. The user clicks and sees nothing, so a dead link or a refused command looks the same as success. Each of these commands should end with a clear message: a confirmation when the radio accepts it and a warning when it does not. The factory restore must not report a refusal twice.

Right now OnCommand12, OnCommand15 and OnCommand16 call RestoreRfData, RebootDevice and RestoreFactoryData on radioProgrammer and drop the result. These methods return a bool, so I can use it directly, but the form never checks it, so the user gets no feedback. I am adding one small helper on the form. It takes the bool and two localized-string keys and shows either RadioProgrammer.ShowInfo or RadioProgrammer.ShowWarning. That keeps the RF restore and reboot handlers as one-liners, which is better than writing the same if/else three times. The new keys have to exist in ModelCatalog.LocalizedStrings for every language, or the lookup will probably throw or return nothing. So the resource tables need entries for the RF restore, reboot and factory restore done/failed texts.

Factory restore is the tricky case. When the radio explicitly refuses, RestoreFactoryData already shows its own message, and a second warning from the form would duplicate it. I use LastReply to tell the cases apart. If the call fails and LastReply is null, the radio gave no answer, so the form warns. If it fails with a reply, the form stays silent. On success the form always confirms. I still need to check that LastReply is reset before each command, so a stale reply can't suppress the warning. A test should cover three outcomes: success shows the done text, failure with no reply shows the failed text, and failure with a reply shows nothing from the form.